The test that checks a weapon roll finishes, when the weapon has fewer base properties than bonuses rolled, may not enforce its timeout. If rolling loops forever, the test should fail within its time limit rather than hang or tie up shared test threads.

Right now the ten rolls of Db.CreateInventory(0, 0, 1) run inside Task.Run, and the test calls Wait(5000) on the task. A Task that has not started yet is run inline on the waiting thread only for an untimed Wait, not for Wait(5000). So the five-second limit still applies here, even if the roll never terminates. Even when the task does start on the thread pool, an endless roll keeps a pool thread busy, probably the same pool the test runner uses for other tests.

A dedicated Thread with IsBackground set and Join(5000) avoids that problem. The work always runs off the test thread, Join really returns after the timeout, and a stuck background thread will not stop the process from exiting. The results go into a plain List that only the worker writes to. The test reads it only after Join returns true, so the read is ordered after the writes. The assertions stay the same: the roll must finish in time, and each result has exactly one entry in ArrayProperties.